The tree list drag-and-drop helper keeps every RadTreeListView it ever touched alive for the rest of the application's life, together with the behavior object attached to it. Each tree list that has drag-and-drop enabled is pinned forever, and so is whatever its visual tree and data context reference. Opening and closing views that use this behavior therefore leaks memory steadily. Once a view is closed, its tree list and the matching behavior should be collectable. Each control must still get exactly one behavior instance so that its handlers can be detached.

Today TreeViewDragDropBehavior keeps a static Dictionary keyed by RadTreeListView. GetAttachedBehavior creates an instance the first time a control asks and hands back the same one after that. Nothing ever removes entries, and the doc comment on the field admits this. Because the dictionary holds strong references to both the key and the value, every tree list stays reachable from a static root. Its behavior's AssociatedObject points back at the same control, which keeps it reachable a second way. One behavior per control still matters: the comment explains that handler delegates must be identical for Remove to detach them.

I could remove the entry when IsEnabled turns false, but that only helps if someone clears the property. A closed view usually just goes away without that happening. A ConditionalWeakTable fits better. It holds the key weakly and keeps the value alive only as long as the key lives. Because of that, the value's reference back to its key through AssociatedObject does not keep the key alive, which a plain weak-keyed dictionary would not guarantee. GetValue with a factory also gives per-key creation in one call. The factory should use its lambda parameter rather than capture gridview, so no closure is allocated. The System.Runtime.CompilerServices using is needed. The Dictionary using probably stays if something else still uses System.Collections.Generic.

A test should show that repeated calls for the same control return the same instance. It should also show that once a control with the behavior attached is dropped and a full GC runs, a WeakReference to that control no longer holds it.